Two tests in ServiceJobsTests set up their state in ways that don't match how the game behaves now. The unfinished-coin-order test writes a saved-prefs entry instead of having the store report the orders. The saved-income test assumes two frames are enough before saving. Both should reflect real startup order so they pass for the right reason.

AnUnfinishedCoinOrderIsGivenAtLoadAndShown currently seeds a JSON string under "Mission_Orders_Data" in PlayerPrefs and expects RecoverOrderDialog to appear. On a phone, the store reports unpaid-out orders, not a prefs key. So I want to seed com.games.gp.sdks.pay.Payment.Unfinished with charge id "1" and a count of 2. Then, after LoadScene("Main"), I call PaymentSDK.getInstance.payment.Init() so the store reports as it does when it starts with the game. In a test process the store probably started earlier, so without this call the seeded orders would never be reported. Pump on the dialog path stays as the check. The rest of the dialog assertions stay as they are. I should confirm that Unfinished doesn't leak into other tests, probably through the existing Dispose.

YesterdaysSavedIncomeStartsTodayAtZeroAndTodaysStays steps EngineLoop.Frame(0.02f) twice, then sets mTodayIncome and calls SaveUserBlob. The save only takes in once the market is open, so a fixed frame count is fragile. Pumping until "UI Root/Dialogs/Market_LV_1" exists and asserting on that makes the precondition explicit. The test then fails clearly if the market never opens.